The BMA222 window tests give different results depending on what state the interrupt checkboxes start in. If a test begins with chkLowGIntr, chkHighGIntr or chkHighGZIntr already ticked, setting it to checked sends nothing, and the expected BMA222_INT_ENABLE message never arrives. The register-write and register-access tests can likewise begin with a ticked low-g or high-g box that disagrees with the "all off" register setup. Each test should start from a known, all-off checkbox state so it passes whatever ran before it.

The control test checks that ticking chkLowGIntr, chkHighGIntr and chkHighGZIntr sends "0,1", "1,1" and "3,1" through BMA222_INT_ENABLE. That only works if each box starts unchecked. Setting Checked to true on a box that is already checked most likely raises no change event, so Sent captures nothing. Where the starting state comes from is unclear. It could be an earlier test, stored settings, or the window syncing with the register image. Either way, the test should not depend on it.

The simplest fix is to clear the three boxes just before the assertions, inside the test itself. I prefer that to changing the window's startup behaviour, because the test should state its own preconditions. The two later tests write 0x00 to register 0x17 to turn interrupt enables off, but I can't be sure that write also resets the checkboxes. So I'll clear chkLowGIntr in the register-write test and chkHighGIntr in the register-access test straight after that write. Then the UI and the register agree before the real checks start.

One edge case: clearing a box that was ticked probably sends its own BMA222_INT_ENABLE message. In the control test, that message comes before the Sent block, so it should not be captured. In the register-write test, the clear happens before DismissMessages, so any message box it causes is absorbed. In the access test, it happens before the register access dialog opens. I still need to check that an extra outgoing message doesn't disturb the later assertions there. The tests should end up pinning down exact messages from a known all-off starting state, whatever order the tests run in.